The leg-straightening correction in BacakDuzelt turns the thighs the wrong way. The left thigh moves inward toward the body instead of out to the left, so the spread gets worse instead of better. The turn direction should be flipped so the left thigh turns outward as intended.

At present `aci` is the mean of the two leg spreads times `Oran`, clamped to 0–9 degrees. `isaret` decides which way that angle is applied. I find it by turning the down vector 1° about `fwd` and checking whether it moves toward `right`. If it does, `isaret` is +1, otherwise -1. But a turn that swings down toward right moves the left thigh inward, which is the opposite of what the correction needs.

The fix is to invert that mapping: -1 when the probe lands toward right, +1 otherwise. I keep the axis-based probe rather than hard-coding a sign, because it still adapts to how each rig orients its bones. I also update the comment to say the sign makes the left thigh turn out to the left. The forced `zorla` path and the under-1° disable stay as they are. I still need to check how `isaret` is used for the right thigh, probably mirrored. A test should check that on a standard rig the left thigh ends up rotated outward.